The negative-events file generation tests add their own header and footer rows when those tables are empty, then try to delete them by matching on test values. The database setup script creates exactly one header row and one footer row, and the application expects only that one of each. A test can therefore leave an extra row behind, delete the wrong one, or run against a real header whose values it does not control. These tests should use the existing header and footer rows, set the values they need, and leave both rows exactly as they found them.

Today `OpenGenerateForm` checks whether `lanlafen_header` and `lanlafen_footer` are empty and, only if so, inserts an 'HD' row and an 'FT' row tagged with 'ZTH8'. `CleanUp` then deletes header rows with `ProviderComments = 'ZTH8'` and footer rows with `ProviderCode = 'ZTH8'`. If the setup script has already made the single header and footer rows, which it normally has, nothing is inserted. The generated file then carries whatever provider code, reference date and version happen to be stored. If the tables were empty, the test briefly creates rows that do not match what the setup script would make. Either way, what the header and footer lines look like depends on the machine rather than on the test.

The underlying issue is that the tests treat header and footer as tables to add to and remove from, while the application treats them as one-row settings. I want every test that touches them to follow that single-row model. So I'll use a shared helper, `TestDatabase.KeepingHeaderAndFooter`, which snapshots both tables with a data adapter, runs the body, and writes the saved values back over the rows. Several other test classes need the same thing, so keeping it in `TestDatabase` avoids each class writing its own restore logic.

Inside the body, `OpenGenerateForm` no longer inserts conditionally. It updates the header to `ProviderCode = 'ZTH8'`, `FileReferenceDate = '2024-01-31'`, `Version = '1.0'` and `SubmissionType = '1'`, and updates the footer's provider code and date the same way. The individual and negative-event inserts stay as they are. `CleanUp` loses its two header and footer deletes. That matters: once the footer row has `ProviderCode` set to 'ZTH8', the old delete would wipe out the real footer row. Restoring the row is now the helper's job. Both tests, `GeneratedFileHasHeaderOneLinePerRecordAndFooterCount` and `CheckersLogForTheFileIsShown`, get their whole body, including the existing Try/Finally that closes the form and calls `CleanUp`, wrapped in the helper. The form is then closed before the header and footer values are written back.

One edge case: the UPDATE statements have no WHERE clause, so they change every row. That is fine for a single row, and correct in spirit if there were stray extras. But if a table were empty, the update would do nothing and the header or footer line would probably be missing from the file. I am relying on the setup script having made the rows, as the helper's summary states, rather than inserting as a fallback. A fallback insert is exactly what creates the extra rows in the first place. Also, `OpenGenerateForm` calls `CleanUp` before touching the header, so stale ZTH8 individuals and events from a crashed run are still cleared.

The other classes need the same treatment. The Welneto import test and the Excel clients import test update the header's provider code and date instead of inserting. The header/footer form tests stop calling `AddNew` and edit the existing row, with `WithProviderCode` running its body through the helper. All of their deletes by provider code or comment go too.

The assertions themselves stay the same. The file has `records + 2` lines, the first starts with "HD|", it contains the ZTH8 individual and negative-event lines, and the last line is an FT record whose final field is the record count. The checker test still expects the log name, tab index 5, and matching log text. What I also want the suite to show is that after these tests the header and footer row counts are unchanged and their columns hold the values they had before.